The document-detail report builder is hard to read and risky to edit because its local names don't say what they hold. The flag named like a "cash/credit" column actually tracks whether the Debt columns are shown. A second "Cari" flag actually tracks the Credit columns. The main-currency amounts carry a bare "2" suffix, and the five user lookups are just numbered. Please give these variables names that match their meaning: debt versus credit, original versus main currency, and who created, updated, checked, delivered or approved the e-invoice. The report output must stay exactly the same.

Inside the loop over Documents, this builder computes per-row debt, credit and running balances, and it resolves several users for display. It decides whether to compute debt by checking whether DisplayColumnNames contains Sepet_DocumentDetail_Debt or Sepet_DocumentDetail_DebtMain. It stores that in a flag called NakitKrediColumn. The credit check uses Sepet_DocumentDetail_Credit or Sepet_DocumentDetail_CreditMain and lands in CariColumn2. That name is easy to confuse with CariColumn, which tracks the Cari column itself. So the names point a reader at the wrong concepts. Anyone changing the debt logic has to re-derive what each flag means from the resource keys.

The same holds for the amounts. The values written to DebtMain, CreditMain and BalanceMain are debt2, credit2 and balance2. debt2 and credit2 are the same sums as debt and credit with each amount multiplied by Kur, and balance2 accumulates them, so they are main-currency figures. The suffix "2" hides that. On the balance side it clashes with the Balance and BalanceMain resource keys that seed these values on the first document. The user variables Users1 through Users5 map, in order, to Kayit_Kullanici_Id, Guncelleyen_Kullanici_Id, Kontrol_Kullanici_Id, Teslim_Kullanici_Id and EFatura_Onay_Kullanici_Id. They feed UserName, UpdateUserName, CheckUserName, TeslimKullanici and EFatura_GonderenKullanici. Reading the object initializer requires jumping back to the lookups to work out which number is which.

My plan is a pure rename inside this method. The flags become DebtColumn and CreditColumn. The amounts become debtMain, creditMain and balanceMain, mirroring the DebtMain, CreditMain and BalanceMain properties they populate. The users become createdByUser, updatedByUser, checkedByUser, deliveredByUser and eInvoiceApprovedByUser. I'm keeping the casing already in use: the column flags are PascalCase like CariColumn, and the amounts are camelCase like debt and balance. That way the renamed names don't stand out from their neighbours. I could also restructure the duplicated ternaries for debt and debtMain into a helper, or collapse the first-document branch. Both would change control flow and mix a behaviour risk into a readability change, so I'm leaving the logic exactly as it is.

The edge cases are about not changing semantics by accident. Every read and write of each variable must move together. That covers the four conditional assignments in the BAKİYE block and the seeding of balanceMain from Ana_Borc and Ana_Alacak on the first document. It also covers both `balanceMain += debtMain - creditMain` updates and the three assignments in the row initializer. For the users, the lookup gates stay as they are. updatedByUser is still gated on the UpdateUserName column, and checkedByUser on CheckUserName. deliveredByUser is still gated on the TeslimTarih column, and the e-invoice user on EFatura_Guid and EFatura_Onay_Kullanici_Id being non-null. The fallback `new TBL_KULLANICI()` defaults stay too. CariColumn keeps its name because it already describes what it tracks.

Nothing outside this method should reference these locals, since they are all declared within it. I'll still search the file for any leftover uses of the old names, for example in code between the hunks I'm touching, before building. The DTO property names such as DebtMain and CreditMain stay untouched, so callers and report layouts are unaffected.

A test should pin down that the output is unchanged. I'd build the report for a fixture set once with a SafeId filter and once with a CustomerId filter, with the Debt, Credit, DebtMain, CreditMain, Balance and BalanceMain columns enabled. It should assert those values row by row, along with UserName, UpdateUserName, CheckUserName, TeslimKullanici and EFatura_GonderenKullanici. A run with the debt and credit columns hidden should confirm that those fields are still zero.